The test suite has three separate hand-written loopback HTTP servers that serve a download slowly: one in the Discord tests, one in the game tests and one in the window tests. Each handles HEAD, splitting and errors in its own slightly different way. Upcoming self-updater tests need the same kind of slow download for a file other than the game zip. I want one shared way in the test harness to serve any body slowly under any product's download URL. The existing tests should keep their behaviour, and a dropped connection should never bring down the test run.

Right now `DiscordTests` has its own `SlowZip`. It reads `IFSCL.zip` from the launcher's online folder and listens on a loopback port with an ephemeral number. A single background thread accepts one client at a time. For each client it reads the request line and headers and answers HTTP/1.0 with a Content-Length. It stops after the header on HEAD. On GET it writes half the body, sleeps 1.5 s and writes the rest. It then points the `IFSCL` column of `URL.win` at that port. `GameTests.Trickle` does almost the same with a padded zip, but splits the body at the rounded-up half. `WindowTests.SlowServer` takes a different approach: it declares a 100,000,000-byte length and trickles zero bytes forever on GET, and the test stops it by hand.

The cost is three copies of socket code, each with its own flaws. `SlowZip` handles connections one at a time, so a HEAD that arrives while a GET sleeps has to wait behind it. It also catches nothing. If the launcher closes a connection mid-write, the exception escapes on a background thread, which probably takes the whole test host down. `Trickle` wraps its whole loop in one catch, so the first failed client ends the server for good. The self-updater tests will also need a slow download, this time for the setup file under the `Rentavex` column. A fourth copy is the wrong answer.

So I'll put a single helper on `Launcher`. It takes the sheet column, the file name for the URL, the body bytes and the pause in milliseconds. It returns the result of `Sheet("URL.win", column, url)`, so it chains the way `Sheet` does. Each accepted client gets its own background thread, so HEAD and GET never queue behind each other's sleep. Each of those threads catches `IOException`, since the launcher going away is the expected way a connection ends. The accept loop runs on its own background thread and dies with the test process, so nobody needs to stop it. I'll keep HTTP/1.0, which closes the connection after the body and so needs no keep-alive handling. I'll also add a `zip` property that reads the online `IFSCL.zip`, because most callers just want the real game zip.

I'd rather take the body as bytes than have the helper read a file. The game tests need their padded zip, and the self-updater tests will want a setup file. The split is the lower half first and the remainder second, which adds up to the full length for odd sizes too. The small change in split point from `Trickle` does not matter to its tests.

The window test no longer needs an endless fake stream. Serving the real zip with a 60-second pause keeps the download in progress for as long as that test runs, and the Quit path cancels it. The explicit `slow.Stop()` and the listener variable can go. In all three test files the `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading` usings become unused and can be dropped. The helper spells out `System.Text.Encoding` itself, and the harness file still needs to import the socket and threading namespaces.

This is test infrastructure, so the tests to watch are the existing ones, and they should pass unchanged. The Discord download presence has to show a two-digit percentage midway. The settings-menu test has to show the download hidden. The game-install flow with passwords has to reach its later screens after the 1.8 s pause. The quit-while-downloading dialog has to appear and cancel properly. After that, the new self-updater tests can serve the setup through the same helper.